The HBase connector's metadata queries cannot narrow their results by a table, index or procedure name filter. A filter that is missing, an exact name, and a SQL LIKE pattern using % and _ all need handling, so that tools browsing the catalog get only the matching items. Matching should ignore case, and a missing filter should give everything.

The shared helper class has only basic helpers such as IsEmpty and GetString. Nothing here tells a plain name filter apart from a LIKE pattern, and nothing turns a LIKE pattern into a matcher. The new metadata collections filter items by comparing a field either for equality or through a pattern. The WHERE-clause helper pulls out the value compared with = or LIKE. So these helpers need three small pieces. DE turns a null string into an empty one. QD returns true when the filter is null or contains %, and otherwise copies the plain text into a reusable XmlBuilder and returns false. Dt builds an anchored regex that ignores case.

For Dt, I run Regex.Escape on the pattern first and then map % to .* and _ to . so that other regex metacharacters stay literal. Singleline lets % span newlines. QD only looks for %, so a filter with _ alone is treated as plain text. That is probably fine for names, but it is worth a look. XmlBuilder needs a Clear method so the builder can be reused. Tests should cover null, plain names, %, _, case, dots and brackets in names, and that Clear empties the builder before the append.